The story, title and map tests each carry their own private copy of the same check that a given scene is now the open level. Keep that check in one place, next to the test driver the tests already use, so it can't drift between files and new tests can reuse it.

Today StoryTests, TitleTests and MapTests each declare a static Reached(scene) that returns whether Application.loadedLevelName equals the scene name. The bodies are identical, so the duplication is pure copy-and-paste. If the meaning of "reached" ever changes, for example to cover a scene that was asked for but is not registered on the build (as the doc comments hint), three files would need the same edit. I'll move it onto the Play helper as a public static method beside Show and NoErrors, since every one of these tests already builds a Play. It doesn't need an instance, and a static keeps call sites as Play.Reached(scene).

Then I delete each private copy and switch every call in the three classes to the shared one. The summary comments that sat above the old helpers in StoryTests and MapTests still need a look, because they would otherwise be left above the next member. Behaviour is unchanged, so the existing asserts on "map", "game", "storyPanel", "stats" and the theory scenes are what pin it down.